The date selector dialog code uses placeholder local names that say nothing about what they hold. The result of showing the dialog is called res2, and the clamped zoom factor is called sizeFactor2. The same kind of names turn up across the UI controls, such as this1, tmp, obj2 and test. These names make the code harder to read and review. We want descriptive names throughout, with behaviour left exactly as it is.

In the date selector dialog, both the single-date and the range overload build a DateSelectorNotification and pass it to Show. They keep what Show returns in res2, copy SelectionSingle, or SelectionFrom and SelectionTo, back into the ref-style parameters when Confirmed is true, and return Confirmed. Later in the file, sizeFactor is clamped to 1..3 with Math.Max(Math.Min(...)). The clamped value goes into sizeFactor2 and then into SetAit2ZoomFactor. The suffix "2" suggests a second attempt or a copy, which misleads the reader. I'll rename res2 to result and sizeFactor2 to clampedSizeFactor, since the clamp is the whole point of that variable. I'm keeping the separate local rather than inlining the clamp, because the existing comment explains the clamping and reads best next to a named value.

These are local renames only. No signatures, public members or logic change, so callers need no edits. The clamp expression and the Confirmed checks stay as they are. Other files get the same treatment in the same pass: popup for this1, dataContext for tmp, visualParent for obj2, insertion for test, scrollViewer for element1 and item for tmp. Their comments also need to follow the new names, as in the AddText example. No new tests are needed. The existing behaviour, including confirmed and cancelled results and zoom clamping at the bounds, should simply keep passing.